The printed/info overview of a panel configuration works out two things separately from the rest of the program: the alarm thresholds it lists for each zone, and which main-board relays and open collectors each control drives. The threshold editor and the send/check code each have their own version of the same conversions, so the copies can drift apart. The overview could then show a threshold or output that differs from what the editor displays or what is actually sent. The overview should show each threshold exactly as the editor shows it, rounded, and main-board outputs exactly as they are sent.

Right now the overview builds each zone's threshold line with a private helper, Drempelwaarde. It picks a scale of 1 for versions null, empty, " ", 1.00, 1.01 and 1.02, and 10 otherwise. It takes the full scale as 100 for a gas zone (TypeZoneExtended 1) or MaxPPM otherwise, and computes (drempel / schaal − NulCalibratie) × vol / (HonderdCalibratie − NulCalibratie) in double, rounded away from zero. Form2's editor does the same conversion in its Toon method, with its own Schaal and Vol, but in decimal and reading the version from its protocol instance. That is two copies of one formula and two version tables. They agree today, but nothing keeps them in step, and double and decimal can disagree right at a .5 boundary.

The main-board output bits have the same problem. The overview and CheckResetRelais use a local Uitgangen(Sturingen) that packs Relais1–7 into bits 0–6 and OpenCollector1/2 into bits 7 and 8. The program already has MakeCharSturing, which produces a main-board control's outputs for sending. Two encoders for the same control is how the overview ends up describing something other than what the panel receives.

For thresholds, I want the overview to call the editor's conversion directly. I don't want to keep a second copy that is merely tidied up. To allow that, Toon has to stop depending on the form instance. It becomes internal static and takes the version as a parameter, and Schaal becomes static on that version too. Vol is already static. Inside Form2, every caller passes protocol.MD748.CentraleVersie: the Minimum, Maximum and Value setup, and the write-back that multiplies by Schaal. The overview then rounds Toon's decimal result away from zero, as the old helper did, and prints it with the zone's Indicatie. After that, Drempelwaarde can go.

For outputs, I swap every main-board use of Uitgangen(Sturingen) for MakeCharSturing. That covers the five zone controls and the nine general controls in the overview, and all of CheckResetRelais's main-board mask, including the reset control itself. The relay-card overload Uitgangen(RelaiskaartSturingen) stays, because relay cards have 16 relays and a different layout. With the main-board overload gone, the shared Bits helper folds back into it, and its comment should say it mirrors what MakeCharSturing does for the main board. One thing still needs a look. The code that turns an output mask into the "relais…, open collectors…" text has to read MakeCharSturing's bit layout. If that layout isn't Relais1–7 in bits 0–6 and the open collectors in bits 7 and 8, the text decoding has to follow it.

On edge cases: the old double path didn't stop a zone with HonderdCalibratie equal to NulCalibratie. Decimal division throws in that case, where double would not, so it's worth checking whether such a zone can reach the overview. The editor already has this exposure. The version values covered keep the same table, including null and a single space.

The existing test ThresholdsShowOnTheCalibrationScaleTenfoldFromVersion103 reflects on Form1's private static Drempelwaarde, so it needs rewriting. It should fetch Form2's non-public static Toon, round the result away from zero, and keep the same expectations. Those are: a gas zone at 1090 on "1.06" and at 109 on "1.02" both give 10, a CO zone at 2345 on "1.03" gives 200, and at 117 with a null version gives 50. That pins both the tenfold switch at 1.03 and the rounding. A check that CheckResetRelais still flags a reset output shared with another main-board control would also be worth having, now that the encoder has changed.